The static helper that shows the sign-type selection dialog creates a FrmSelSignType, reads its result, and returns without ever disposing the form. Each call leaks the form's window handle and components. The dialog should be released on every path: OK, cancel, or exception.

Today the helper stores the viewer in the static _axAxPDFViewer. It creates a FrmSelSignType in a local and clears keyword and keywordCount. On OK it copies sel._keyword and the static _keywordCount and returns sel.GetSignType(); otherwise it returns -1. A form shown with ShowDialog is hidden, not disposed, when it closes, so every invocation leaves a form and its resources behind until the finalizer runs. I wrap the form in a using block with the reset and the ShowDialog branch inside it. The early return on OK still disposes, and cancel falls out of the block to return -1.

A try/finally with an explicit Dispose would do the same thing, but using is shorter and matches how the sibling helper for FrmSelSignTypeAndImage is being reshaped. The return values don't change. I read all results before disposal, and GetSignType is called inside the block. The stale static _keywordCount caveat stays as it is. A test should check that OK returns the chosen type and keyword, cancel returns -1 with "" and 0, and the form is disposed in both cases.